Several native IPP binding declarations carry parameter names that are misspelled or wrongly named. ippGetNumThreads names its output pointer after the function itself. ippiCopyReplicateBorder_32f_C1IR uses a lowercase "leftborderwidth" where its sibling overload says leftBorderWidth. ippsThreshold_GTVal_32f has "replaceVvalue". A compression enum member also reads ZO1X1ST instead of LZO1X1ST. These names show up in IntelliSense and in named-argument calls, so they confuse readers and make the API look careless. They should be corrected to clear, consistent names.

The P/Invoke declarations in this native bindings class pass arguments by position to the IPP library. Parameter names never cross the native boundary, so renaming them cannot change marshalling or behaviour. The names still matter on the managed side. They appear in tooling, in the XML documentation context, and for any C# caller who uses named arguments. Today ippGetNumThreads takes a parameter called ippGetNumThreads, which shadows the method name and says nothing about its role. I will call it pNumThreads, which matches the pointer-prefix style used elsewhere, such as pSrc and pDst. The in-place ippiCopyReplicateBorder_32f_C1IR uses "leftborderwidth", while the out-of-place C1R overload right below it already uses leftBorderWidth, so I am aligning the two. In ippsThreshold_GTVal_32f, "replaceVvalue" is a plain typo and becomes replaceValue.

The one real compatibility risk is named arguments. If any managed code calls these methods with the old parameter names, it will stop compiling. The methods are internal, so the search is limited to this assembly and any friend assemblies. I still need to grep for "leftborderwidth:", "replaceVvalue:" and "ippGetNumThreads:" before finishing.

The enum rename from ZO1X1ST to LZO1X1ST is more visible, since an enum member may be public. Its value stays 2, so stored or serialized integers keep working, but any source that refers to it by name has to change as well. A test is hardly needed for pure renames. At most, a small check that the LZO1X1ST enum value is still 2, plus a successful build, covers the risk.